When a spreadsheet is opened from selected lines, the field picker's starting collapsed state is decided as if the sheet came from a hand-picked ActivityIds scope. Selected lines should count as a PivotTree scope. Today the picker starts in the wrong state, and the SavedScope documentation states the wrong mapping.

SavedScope's doc comment lists how other caller names map onto the ScopeSource kinds stored in C. Right now it puts SelectedLines with ManuallySelectedIds, handPickedList and Activities_LegacyDeprecated under ActivityIds. Selected lines really come from the pivot tree, like PivotTreeView and Set. So the comment should move SelectedLines to the PivotTree group. Code that trusts the old mapping makes the wrong choice.

The spreadsheet code computes exportOpenPath by checking savedScope.C against ActivityIds and passes it to SpreadsheetSheetRules.PickerStartsCollapsed. That check has to compare against PivotTree so it matches the corrected mapping. I am fixing the comment and the comparison together and leaving the enum values alone, because C is stored as an int and renumbering would break saved data. I should probably still look at other places that compare C to ActivityIds and assume selected lines.

One case to watch: a null savedScope must still give false. A test should check that opening from a PivotTree-sourced scope sets exportOpenPath, and that an ActivityIds scope no longer does.